The main window doesn't reopen where it was last closed. The saved left/top position is read back on startup, but the window still shows up centred on the screen. It should return to its saved position, and it should still open centred on a first start when no position has been saved.

On startup the code reads the settings and assigns WindowLeft and WindowTop to Left and Top, skipping NaN or infinite values, because SaveConfig can write named floating-point literals. The XAML sets WindowStartupLocation to CenterScreen, and WPF applies that when the window is shown, after the constructor has already set Left and Top. So the restored coordinates get overwritten and the window always opens centred. Dropping CenterScreen from the XAML would fix restoring, but a first start would then use the system's default placement instead of centring.

My plan is to switch WindowStartupLocation to Manual only when both Left and Top are not NaN after the assignments. This covers the case where only one coordinate was restored: the other one stays NaN, so the window keeps centring. To test it, a saved position should come back exactly as saved, and an empty or NaN setting should still open the window centred.